On the delivery scanning screen, a failed save of scan data fails silently. The screen still closes and ReleaseScanningSaved still fires, so the driver believes the scans were stored when they were not. There are also two smaller problems. A stop with no expected parcels can close the screen automatically. When the driver declines an override for a scanned barcode, that barcode cannot be scanned again. The driver should be told when a save fails and should stay on the screen to retry. Saving without an override should be allowed only when every expected parcel is actually scanned.

Today WaitAndPopAsync catches any exception from the save, logs it, reports it to Crashes, and then carries on. It raises ReleaseScanningSaved and closes the screen anyway, which means a network failure loses the driver's work without any sign. I will make the catch hide the loading dialog and show the Delivery_UpdateError toast, then return early so the event is not raised and the screen stays open. The doc comment has to change to describe this. The other scan and pickup view models get the same treatment so failures behave the same way everywhere. Retrying through a modal dialog would also work, but a toast plus staying put is simpler and lets the driver press save again.

The auto-close check in the scan handler compares TotalExpectedParcels == TotalExpectedScanned. When both are zero this is true, so a stop with nothing expected closes the moment any unexpected scan arrives. I will require TotalExpectedParcels > 0. SaveScanningCommand currently asks for an override reason whenever RequireOverride is set, even when the count is complete. I will let it skip the override when the same complete-and-nonzero condition holds, which keeps both paths consistent.

When OverrideScanningAsync is declined, the barcode is removed from Scanned or Loaded. However, _LastScanned still holds that barcode, and that field is probably used to reject duplicate scans. Clearing it in both decline branches lets the driver scan the same parcel again. Tests should cover four things. A throwing save must keep the screen open, show the toast, and not raise ReleaseScanningSaved. A zero-expected stop must not auto-close. A full scan must save without an override prompt. A declined override must allow the same barcode to be rescanned.